Inserting a block and exploding it into plain entities does not work reliably. In both insert-and-explode routines the exploded parts do not end up in model space the way they should, and the block reference cannot be erased cleanly afterwards. The second routine also labels its bubble text with the part prefix plus number no matter what start code was chosen. It should follow the same start-code rules as draw_bubble_Insert_Point, so bubbles placed either way get consistent labels. Exploded blocks should leave only their parts in the drawing, with no errors.

Both insert-and-explode paths open model space and the new block reference in a local transaction, acTrans, and call Explode into dbobjs. Each part is appended to btr, which belongs to acTrans, but AddNewlyCreatedDBObject is called on tr_. InsertBlock_doc has already committed tr_ by this point, so the parts are registered with a transaction that is finished, not with the one that owns btr and will be committed. That mismatch is the main fault. The fix is to register each part with acTrans, the same transaction that appends it and then commits.

The second problem is how the reference is opened. Each routine fetches acBlk with OpenMode.ForWrite and later calls acBlk.UpgradeOpen before erasing it. Upgrading an object that is already open for write is wrong, and probably raises an error. Explode only needs read access. So I'll open the reference ForRead and let the existing UpgradeOpen supply write access just before the erase. I prefer this to dropping UpgradeOpen and keeping ForWrite, because the read-then-upgrade pattern is what the related routines are moving to. Their handles are now opened ForRead as well, and the calls to LockDocument move into using blocks. I'll keep this file consistent with that. I'll also extend the comment in the first routine to say that tr_ is already committed, so no one puts it back later.

The third issue applies only to the second routine. dim_bbd is always fdds_part + fdds_no. The comment I'm adding says draw_bubble_Insert_Point follows start-code rules, and I'll copy them here. If bbd_dec1 has length 2, the label stays prefix plus number. If it has length 1 and parses as an int, the label is just fdds_no. If it has length 1 and does not parse, the label is fdds_no cast to a char, so a letter start code produces letters. If bbd_dec1 has any other length, including empty, neither branch runs and dim_bbd stays "", which would give empty text. I should check that draw_bubble_Insert_Point behaves the same way for that input rather than assume it. The char cast also depends on fdds_no already holding a character code when a letter start code is chosen, which is probably set up wherever fdds_no starts. That is worth confirming.

I'm leaving the rest of each routine alone: opening the block table ForWrite, appending to btr, erasing, and the CreateDBText call. The exploded parts are assumed to be Entity, as the loop already assumes. A null from the `as` cast is not handled today, and I'm not changing that.

A test should insert a block through each routine and check several things. The model space should hold the exploded entities. The block reference should be erased. No exception should occur. For the second routine, the bubble text should be checked for a two-character start code, a one-digit numeric code and a one-letter code. Each label should match what draw_bubble_Insert_Point produces for the same inputs.